The property views, and other views that implement IView, no longer satisfy that interface. IView now expects a Closed event and a ViewModel accessor, and these views still expose the old event name and have no view-model member. They need to conform so the project builds and hosts can attach view models and listen for closing in the same way for every view.

NumberArrayPropertyView declares an IsLoadedChanged event and exposes its DataContext only through the explicit IHaveDataContext.DataContext implementation. The IView contract it also claims probably now requires a Closed event and an object ViewModel property instead, so this class and its siblings (NumberPropertyView, StringPropertyView, StringArrayPropertyView) need updating. I rename the event to Closed rather than keeping both names, since nothing here raises IsLoadedChanged. I still need to check for any remaining subscribers to IsLoadedChanged. For IView.ViewModel I forward to DataContext, the same as the IHaveDataContext member. That way both paths set the same underlying value, and the view model is inherited by child bindings either way.

I could have had one accessor call the other. Duplicating the two-line get/set is simpler and matches the other views getting the same member. The Closed event is still never raised here. That is acceptable for an embedded property view, but it should be noted. A test should assign through IView.ViewModel and confirm that IHaveDataContext.DataContext and DataContext return the same object, and the reverse.